In the online parameter window, a parameter whose list entry is padded or written with leading zeros (for example "p0840" when the user types 840) is reported as missing from the parameter list. A value that cannot be parsed ends in the generic error path rather than a clear message. Lookup should match the parameter number, and a bad value should prompt the user to enter a correct value.

Today the row lookup in parameterList compares text: it trims the first column, drops its first character (the p/r prefix), and checks that the rest equals number.ToString(). A list entry such as "p0840" or "r0002" never matches 840 or 2, so the user sees "参数列表中没有参数…！" for a parameter that is really in the list. I'll parse the suffix with int.TryParse and compare the integers instead. Normalising the strings by stripping zeros would be fragile. Rows whose suffix isn't numeric just fail the match, and the existing length check still guards Substring(1).

The second problem is the Exchange call. When the typed value can't be converted, it probably throws FormatException, which right now falls into the general Exception handler. I'll catch FormatException before that handler, show "请输入正确的参数值！" and return early. Tests should cover a zero-padded list entry being found and a malformed value producing that message without any exchange reply.